The mission flow screen test creates only one assassin. Because of that, it never exercises the assassin selector on the mission loadout screen. We want the test to cover switching to a different assassin there and to confirm that the profile's current assassin follows the choice. Without that check, a broken selector could go unnoticed before the mission starts.

The test currently creates one Shadowblade assassin, "Ezio Auditore". It sets `CurrentAssassinId` to that assassin. It then moves through the era, location and mission screens into the loadout, on to hirelings, and starts the mission. With a single assassin, the loadout's assassin selection has nothing to switch to. So nothing checks that choosing another assassin changes `profile.CurrentAssassinId`, which probably decides who the mission ticket is issued for.

I'll create a second assassin, a Thief named "Claudia Auditore", right after the first, using the same `Call` pattern. The starting selection stays at index 0. Once the loadout screen is up, I'll click the `AssassinSelection/Next` control through `UICamera.Click`. Then I'll assert that `CurrentAssassinId.Value` equals the id of `assassins[1]`. Comparing against the profile's own list avoids hardcoding ids. One thing still needs a look: whether the selector is bound by that exact GameObject path, and whether Next updates the profile synchronously. If it doesn't, the assertion would need to wait on frames the way the later `MissionTicket` check does. The rest of the flow stays unchanged.